Many scripts in the project carry casts that do nothing: results of Instantiate are cast or "as"-converted to GameObject even though the prefab fields are already GameObject, ints are cast to float right before being multiplied by a float, and vectors are cast to Vector2 or Vector3 where the conversion already happens implicitly. In one place a result is both cast and "as"-converted. These casts clutter the spawning and scoring code and produce analyzer warnings. They should go, with no change at all to gameplay, spawned objects, sounds or bullet counts.

Where the first argument is typed GameObject, Unity's Instantiate resolves to the generic overload and already returns GameObject. A prefix cast or an "as GameObject" on that result is a no-op, and eu_hero's afterimage spawn, which has both, is plainly leftover noise. This only holds if the argument really is typed GameObject. So before dropping each cast I need to confirm the type of prefab_itm, prefab_itm2, prefab_eff, gam_tr, chr.pass_prefab and the other fields. If any of them is declared as Object, the non-generic overload returns Object and removing the cast breaks compilation. It would not silently change behaviour. In cat_emitbullet, (float)ways*0.6f and ways*0.6f both promote the int to float, so the CeilToInt results stay the same.

The vector casts need more care. Casting to Vector2 drops z, and passing that to something that takes a Vector3 brings it back with z equal to 0. In cat_itemmanager, hr.playsnd gets (Vector2)a, and cat_item passes (Vector2)transform.position. If playsnd takes a Vector3, or has both Vector2 and Vector3 overloads, dropping the cast changes which z, or which overload, the sound receives. I need to look at playsnd's signature and at what it does with the position before calling these removals behaviour-neutral. Other callers in cat_enemy already pass a Vector3, which suggests the call is fine either way, but I will still check. In cat_item, yji is declared Vector2, so the implicit conversion from the Vector3 difference and back for Translate matches the old explicit casts.

I am not looking for a rewrite here, only for removing the noise. Verification is a clean build with fewer warnings, plus a check that item pickups still play snd_item and add score, that bullet way counts after the reductions and death boosts are unchanged, and that spawned prefabs appear at the same positions.